When the solar gains screen is closed and opened again, switching to the hourly calculation tab builds the hourly table more than once, so rows pile up or the work repeats. Reopening the screen should leave one hourly table of 24 rows.

The form's unsubscribe method, OdjaviDogadjaje, detaches the zone, openings and calculation-changed handlers. It does not detach the tab control's SelectedIndexChanged handler or the FormSelected handler. frmMain probably calls PrijaviDogadjaje and OdjaviDogadjaje each time the form is shown and closed. Every open therefore adds another copy of TabControl_SelectedIndexChanged and FrmSolarniDobici_FormSelected, and on the next tab switch the hourly grid is filled once per copy.

I would rather keep the subscribe and unsubscribe methods symmetric than guard inside the handler against double filling. So OdjaviDogadjaje will also remove those two handlers. Removing a handler that was never added does nothing, so calling the method twice in a row is harmless. I should check that PrijaviDogadjaje is what adds these two handlers.

The test puts the form through close, open, close, open. It counts RowsAdded on dgvSatniProracun while switching to tab index 1 and asserts exactly 24 rows. Afterwards it restores tab 0, hides the form and unsubscribes, so other tests are not affected.